Many loaders in BelraBex repeat the same boilerplate: make a list, loop over a DataTable's rows, add one mapped object per row, and return the list. ProfileInstance loading is one of them. The row-to-list step should exist once and be reused, so each loader only states its query and its row mapping.

LoadInstances runs a SELECT of ProfileInstanceID for the given ProfileClassID, ordered by ProfileInstanceID. It takes the DataTable from SdlCache.GetDataTable, then fills a List<ProfileInstance> by hand, building a ProfileInstance with ID from DBUtils.SQLObjectGetId(row[0]) for each row. The same loop appears in the location, currency, tax, reservation status, recipe and product loaders. Only the lambda differs, so a single generic helper on SdhQuery that takes a DataTable and a Func<DataRow, T> removes the duplication. A LINQ Select over AsEnumerable would work too, but it needs DataSetExtensions and gives a different shape at every call site. A shared helper keeps the calls uniform, and LoadList can use it as well.

The behaviour has to stay the same. Order must follow the DataTable rows, which carry the query's ORDER BY. An empty table must give an empty list, not null. The result type must be List<T>, because the signatures return List. A test should confirm that order is kept and that the empty case returns an empty list.